The debug simulation page can already switch the app to the fake gateway, but it cannot choose the account's connection status or the store context. The fake account, its loyalty points and its cards always follow the status the current fake user happens to have, and the store always comes from that user. Testers need to pick a status from the debug page and, when asked, run against an Ontario store with its own loyalty program. That way those flows can be checked without real accounts. The fake's latest-version answer also should not push the app into an update.

Today FakeApiGateway reads the status straight from _appGatewayUserContext.FakeAccountUserDetails.Item1.AuthenticationStatus in several places. The loyalty-points method zeroes points when the user is empty or not Authenticated, unless UserWasMember. The cards are built by a static local GetCards that switches on that same field. GetAccountUserDetailsAsync returns the user, Item2's store id and StoreLoyalty. Nothing in the constructor lets the simulation page influence any of this, so a chosen status or store has nowhere to go.

I'm adding two optional constructor arguments at the end, a nullable AuthenticationStatus and a nullable ApiConfigStore, exposed as read-only properties next to TestsUI. Because they default to null, existing callers such as the parameterless constructor keep their behaviour. I'm also adding one private Status property that returns the simulated status when set and otherwise the user's. I prefer a single property over repeating the null-coalescing in each method. The points check, the card switch and the account details then all agree on one answer. GetCards has to lose its static modifier to reach an instance property. It still runs lazily, so each of its two enumerations still reads the status at that moment.

In GetAccountUserDetailsAsync I deconstruct the five-element FakeAccountUserDetails tuple and set the user's AuthenticationStatus to Status before returning it. I return the context store's Id and Loyalty when one was chosen, else the user's store id and loyalty. Setting the status on the user object writes into the shared fake context, not a copy, and I still need to look at whether anything else reads that object afterwards. With no simulation this writes back the value it already had. The store id stays nullable, and the user's store may itself be null, which the existing ?. already covers.

The simulation page needs a matching store to pass in. It will hand over an entry from its own store list when the Ontario option is ticked. So the Ottawa store in the fake store JSON becomes the Ontario context. I'm changing its storeId to 390 and its loyaltyProgram from 1 to 4, so choosing it actually switches the loyalty program. I still need to check that nothing else in the fakes refers to 6142 and that 390 doesn't clash with another store id. I'm also lowering GetLatestVersionAsync from 3.0 to 0.9. With 3.0, the fake probably reports a version newer than the running app, so simulated runs would land on an update prompt.

The page side, outside this class, passes SelectedStatus?.Value and, when IsOntarioStore is set, a store from its list into the new arguments. Its doc comment should describe the connection status and the Ontario store. Nothing else has to change, because the gateway is still registered as a singleton, and a new choice builds a new instance.

A test should show several things. With a simulated status, GetAccountUserDetailsAsync reports that status. The cards follow it. Points are zero for a non-Authenticated simulated status unless UserWasMember is true. With no simulated status, the user's own status still drives all three. A context store should override both the returned store id and the loyalty program, and passing none should leave the user's values. I'd also check that the version is now 0.9 for both fields.